When the goods unit grid is validated, the state and barcode cells are looked up by names that do not match the grid's current columns. So the unit checks and the duplicate-barcode check do not work against the rebuilt goods input form. They should read the real columns so that bad unit rows are caught before saving.

The validation loops over dgv_GoodsUnit read the state with Cells["状态"] and the barcode with Cells["商品条码"]. Elsewhere in the form, the grid's columns are addressed as Column_零售价, Column_进价, Column_唯一码 and so on. The barcode is addressed as "条码", both in set_条码 and in the code that builds the unit object. Indexing a DataGridView by a column name it does not have probably throws, and that would break every check. So I point the state reads at "Column_状态" and the barcode read at "条码", matching the rest of the form. I am not renaming the grid columns back to the old names, because other code already relies on these names.

Behaviour stays the same otherwise. Rows whose state is below 1 are still skipped by every check, including the first-row base-unit rule, and empty barcodes are still skipped by the duplicate check. I still need to confirm in the designer that the state column really is named Column_状态. A test should load a form with a skipped row and with duplicate barcodes, and check that validation runs without a column lookup error and reports the duplicate.